The embroidery game's replay mode does nothing. After the countdown it never shows an embroidery, never plays back the player's Same/Different answers or missed questions, and never reaches the end screen. The score and question counter also stay untouched, and the Same/Different buttons should not respond during a replay.

A replay should play the recorded game back at its recorded times. Each embroidery should appear as it was recorded, each answer or miss should play with the feedback the game gave, and the score should follow along. It should finish with the recorded final score and end state, so that reviewers see what actually happened.

Right now the replay engine is hollow. ReplayActions is called every frame but has an empty body. QuestionSetup only yields null. AssignViewEvents is empty and nothing calls it. The countdown-end handler starts the game timer and records gameStartTime, but it never sets gameStarted. Init builds the question start, ready and time lists from the record, so the timing data is there. Nothing consumes it, and the embroidery presenter is never even fetched or initialised.

I'll drive the replay from ReplayActions as a small state machine checked each frame against the unscaled game time. The alternative would be one long coroutine that sleeps between recorded events. Polling matches how the lists are already laid out, and it keeps starts and ends ordered without nested waits. questionEndNum counts questions whose outcome has played. If it is behind the number of started questions, the oldest open question gets resolved. Otherwise the next unstarted question starts once its recorded start time passes. A question resolves only after questionReadyList marks it set up. It resolves at the time of its input's action detail, or at its recorded end_time if no input belongs to it. I decide that by comparing the next input record's stage_index and question_index with the question's. A mismatch means the player missed this one, and the input is left for a later question. inputDetailNum advances only when an input is consumed. The record's stage lists get flattened so indexes line up with the per-question lists.

The outcome coroutine mirrors the live feedback. Element "0" is Same on the left, and anything else is Different on the right. The presenter plays correct or wrong on that side and moves the embroidery there, and a miss moves it down. The HUD gets the question's marks_cumulative and the question number. A local combo drives AnswerCorrect with the same clamped index the game uses, or AnswerWrong. On the last question it marks finishAllRecord, stops the timer, shows record.marks, and raises the end popup. The popup is complete when record.active is true, otherwise idleOvertime.

The awkward part is the first embroidery of a stage, the one to remember. The record stores only each question's embroidery attributes, not the item shown before the first question. I reconstruct it. If correct_ans says Same, it equals the first question's embroidery. If Different, I take the first layer whose pool in dataModel has more than one entry and step that index back by one, wrapping within the pool. That is probably what the generator changes. That item shows for questionTime, drops down, and then the first question's own embroidery is created. Re-running the live generator would not reproduce the record, so rebuilding from recorded data is the reliable route. The reconstruction only happens when QuestionSetup is called with stageUpdate. Whatever starts a stage needs to pass it, and that call site still needs a look.

Other pieces have to move too. SetupShortCut has to grab embroideryViewPresenter. Init has to initialise the shared view presenter and the embroidery presenter, and keep background particles off until the countdown ends. The countdown handler sets gameStarted and turns the particles on. AssignViewEvents gets called from Init and clears onButtonClicked listeners, so no live input reaches the engine.

A test should play a real game with a wrong answer and a missed question, then replay it. At each question, the shown colour and bottom, middle and top sprites must match the recorded attributes. The consumed input count must equal the recorded inputs with a lower question index, which shows the miss did not swallow an input. At the end, every input must be consumed, the score must equal record.marks, and no exceptions may be logged.